A quick job report waits for the view to be ready before it is made, but in the chart view the view counts as ready as soon as the first batch of values arrives, so the report can capture a chart that is still loading its history. The digital view also never shows the title set in its view settings (text, size, colour, show/hide), although the chart view does. In the Alarms editor the tag column can be edited, though it only identifies which channel an alarm belongs to. All three should behave as expected.

Today viewIsReady is a private bool that NewValues sets to true every time it runs. In the digital view that is correct, because one update means the view shows current values. In the chart view, however, the reader thread passes the latest values of each batch of records to NewValues through Dispatcher.Invoke, one batch at a time. That means the flag turns true after the first batch, while older records are still being read. A report that waits on the flag can therefore run too early.

In NewValues I will set the flag only when dataViewerOption is not CHARTVIEW. For the chart, the reader knows when it is done: a round in which ReadNewRecords finds nothing means the chart already holds everything. So the reader sets gd.go.viewIsReady itself, which means the field has to become internal. The reader writes it from its own thread while the report reads it from another, so I also make it volatile. A source with no records at all is covered as well, because its first round already comes back empty. A test should check that the report waits until the whole history has been drawn, and that the digital view still becomes ready on its first update.

For the title, UpdateDigitalView never sets lblTitle; in the chart view UpdateChart sets it. I will apply WindowTitle, titleColor and showTitle there, and titleFontSize as well, falling back to MyGlobals.defaultTitleFontSize when the stored size is not positive. I limit this to DIGITALVIEW so it does not interfere with UpdateChart. For the alarms, ListEditor.ShowWindow needs a way to mark named columns read-only, and cmAlarms_Click passes "tag". A test should confirm that the title follows the settings, collapses when showTitle is off, and that the tag cell cannot be edited.